When the player moves the sensitivity or mouse-smoothing slider in the menu, the value saved to preferences is the one from the previous Update, not the slider's current position. The saved Sensitivity and MouseSmoothing should always match where the slider actually sits.

At present SensitivitySlider and SensitivitySmoothing write sliderValueSensitivity and sliderValueSmoothing to PlayerPrefs. Those statics are only refreshed in Update, which copies the slider values each frame while the menu is active. The doc comment on Update already admits this dependency: the save methods only work if Update has already seen the new value. A slider's change callback usually fires before that frame's Update, so the saved value probably lags one step behind. The fix I want is to read the value straight from sensitivitySlider's and mouseSmoothSlider's Slider components when saving. That removes the ordering dependency entirely, and I drop the caveat from the comment. I prefer this to forcing the statics to refresh inside the handler, because that would keep two copies that must stay in sync.

Update still copies the values into the statics, so anything else that reads them is unaffected. The test should set each slider's value directly and then, without running a frame in between, check that PlayerPrefs holds 2.5 for Sensitivity and 0.3 for MouseSmoothing.